The notification popups get their title and body font from the hard-coded resource string OtherString.字体, and BSLabel uses its own CAPTION_FONT, so the UI fonts can't be changed from one place. Text in these popups should use the application's configurable default font, so that one setting restyles them all.

In the success notification's paint routine, the title (bsname) is drawn in bold at size 11 and the body (bstxt) at size 11. Both Font objects are built from My.Resources.OtherString.字体, a string compiled into the resources. The hint notification does the same thing, and BSLabel builds its four fonts from CAPTION_FONT. So the family is fixed per control and differs between controls. I'll build these fonts from My.MySettings.Default.DefaultFont instead, keeping the same sizes and styles. A setting can be changed without rebuilding and is shared by everything.

The edge case is a setting that names a font not installed on the machine. GDI+ probably falls back to a substitute font rather than throwing, but that still needs a check. The DefaultFont setting has to exist in the settings file with a sensible value. Any remaining uses of 字体 or CAPTION_FONT need a look. A test should change the setting and confirm that both notifications draw in that family.